The launcher's component selection has no way to choose the Primavera plugin, the API handler, the API web services, or SOA integration. Someone preparing an installation cannot include these components. Each should appear as a choice and be installed when checked, the same way the existing plugins and services are.

Right now the launcher turns each checked box into an entry in mSelections. It does this one checkbox at a time: the plugin boxes such as cbPluginRSMeans, then the service and integration boxes such as cbAPIService, cbDataProviderService and cbSAPIntegration. Whatever sits in mSelections is what gets installed. Primavera, the API handler, the API web services and SOA integration have no checkbox and no branch here, so they can never be picked. I'm keeping the existing one-line-per-checkbox pattern and not switching to a table or loop. It matches the file, and each component needs its own control anyway.

Other things have to change along with this. InstallSelections needs Primavera, APIHandler, APIWebServices and SOAIntegration values. The form needs the cbPrimavera, cbAPIHandler, cbAPIWebServices and cbSOAIntegration controls. Whatever consumes mSelections probably needs a look so it can act on the new values. A test should check that each box, when checked, adds exactly its own selection, and that leaving all four unchecked keeps the current selection list.